Batch setting export mangles any text that is not plain ASCII. When a settings group is serialized and placed into the batch XML, characters such as accented letters, Cyrillic or Asian text in string fields come back as '?'. This affects APN names, calendar names and other string properties across the groups. Users with localized values lose them silently on save and reload. Those values should survive the round trip exactly as entered, in every settings group that goes through this path, not just one.

Each settings group follows the same pattern. It serializes its class, for example LocalAuthProtClass or GPRSModernSetupClass, into a MemoryStream with XmlSerializer. It turns the bytes into a string with Encoding.ASCII.GetString and passes that to xmldoc.LoadXml. Then it moves xmldoc.DocumentElement under the item node. The existing comments already admit the defect: the ASCII decode turns every non-ASCII character into '?'. The serializer writes UTF-8, so any character outside the ASCII range becomes a multi-byte sequence, and the ASCII decoder replaces each of those bytes. The data is lost before LoadXml ever sees it.

The smallest correct fix is to decode with Encoding.UTF8, matching what the serializer wrote. I could instead load the stream straight into the document, or serialize into a StringWriter and skip bytes altogether. But those would change the call shape in dozens of places across many BatchSetting files. Keeping the same LoadXml(string) line with a different decoder keeps every site uniform and easy to check. Nothing else in the flow needs to move. LoadXml still replaces the caller's xmldoc content, and the root is still adopted under nodeitem. I'll keep the comments about that and drop the ones that describe the '?' loss.

The edge case I want to check is the start of the buffer. If the serializer writes a byte-order mark, the UTF-8 decode keeps it as a leading character, and I need to confirm LoadXml accepts that. Pure-ASCII content decodes identically under UTF-8, so existing files with only ASCII values should come out the same. The fix has to be applied at every ASCII decode of serializer output in the batch-setting code. That includes the variants written as System.Text.ASCIIEncoding.ASCII, so I'll search for all of them rather than trust the ones I remember.

A test should serialize a group whose string property holds non-ASCII text, such as an APN name with accented letters or a calendar name in another script. It should pass that through the export path, read the value back from the resulting element, and require it to match exactly. A second test should confirm that a purely ASCII group still produces the same element as before.